Templated borders and grids in the Material styles should pick up the control's Background, whether it is set locally or by a style setter, just as they already do for BorderBrush, BorderThickness and CornerRadius. Today that Background binding targets a property that does not match the Panel-derived element, so custom backgrounds probably fail to show.

The button template binds four properties of `contentBorder` to the templated parent. BorderBrush, BorderThickness and CornerRadius use the Grid-declared properties, but Background uses `FrameworkElement.BackgroundProperty`. In WinUI, Background on a Grid is declared on Panel, so this binding probably lands on a property the Grid does not render from, or does not resolve on every target. The comment promises that a style setter or local value on the button restyles the border. With this mismatch, that promise probably breaks for Background alone. The same pattern appears in other templates: RootGrid, the NavigationViewItem LayoutRoot, the CheckedBackgroundBorder, Root, and the date picker's AcceptDismissHostGrid.

I will bind to `Panel.BackgroundProperty`, the property that owns Background for Grid. `Control.BackgroundProperty` does not fit because a Grid is not a Control. The other templates need the same fix, and the remaining affected files still need a look. A test should set Background on the button both locally and through a style and check that the border reflects it. For templates with visual states, it should also check that the state setters override the binding and that the binding returns in Normal.